The trade client cannot send or dispatch three kinds of trade under the names the protocol uses: guild card purchases, IAP invoices and guild member shop purchases. The trade type names are being brought in line with the wire schema, where these are `TradeType.BuyGuildCard`, `TradeType.IapInvoice` and `TradeType.GuildMemberShop`. The client should build its requests with those names, and route the matching responses to the same handlers as today, so that these purchases keep working end to end once the enum and its serializer agree on one name per wire value.

The response handler switches on the incoming trade type. It sends guild card purchases to `OnGuildCardBought`, invoice responses through the `ProcessIapInvoiceResponseType` check and the refresh of unavailable items, and guild member shop purchases to `OnGuildMemberShopItemBought`. The request builders stamp `TradeType.GuildCard`, `TradeType.Invoice` and `TradeType.GuildMemberShopItem` on the outgoing `TradeRequest`. The serializer now gets explicit wire numbers for the named trade types: `GuildMemberShop` is 21, `BuyGuildCard` 22 and `IapInvoice` 25, along with the rest from `GoldShop` at 15 through `GoldBought` at 46. The old names do not appear among those cases, so this file has to use the new ones.

I could keep the old names as aliases with the same values. I won't. If both names ever appeared in one switch, C# would reject the duplicate case label. It would also leave two spellings for one wire value, which is the confusion this work is removing. A plain rename in the three send paths and the three matching case labels is enough. The handlers themselves stay as they are, including the outer crate refresh that runs before invoice subscribers.

Other references to the old names elsewhere in the project still need a look, because they will stop compiling too. Tests should round-trip each of the three types through the writer and the reader. They should check that the numbers 21, 22 and 25 come back as the same members. They should also check that a response of each type reaches its handler, and that an `IapInvoice` response still refreshes the unavailable items before the invoice subscribers run. The new `ItemAvailability` numbers, 5 to 9 and 15, deserve a similar round trip.